The decrease-quality cheat lowers the quality level, but its action never reports that it has finished, so anything listening for the action's OnDone waits forever. It should finish like the other cheat actions, and a test should pin this down.

SAS_DecreaseQuality.OnLaunch calls QualitySettings.DecreaseLevel with applyExpensiveChanges and then returns without calling Done. Its doc comment even says OnDone does not fire for it. So a script that chains on this action, or waits for it, stalls. The quality change is synchronous, so nothing needs to be awaited. The fix is to call Done right after DecreaseLevel and drop the stale comment. I also considered leaving the action as is and having callers work around the missing signal. That would keep the odd behaviour in place for every listener, so I am not doing it.

In the cheat test, quality is launched alongside warn and error. I'll subscribe a flag to quality.OnDone before the launches and assert it is true after the existing log checks. The "quality: " log line alone does not show completion, so the flag is what pins down that the action now finishes. Any other code that relied on OnDone never firing for this action probably needs a look.